When an Austrian signature card fails while a bill is being saved, the message the user sees should explain the failure: status 1 means the security device is down, and status 2 means it has been down for more than two days. This start never fills those texts. German TSE requests also need the workstation the TSE registration saved, and this start does not load it. Both should be set when the program starts.

The start creates Mu (the translator), builds the language display and creates Mel. Then it checks that the data folder is writable by writing Test.sta. Nothing in this start fills tmptexte(1) or tmptexte(2), which ClsBill shows for status TempAusfall and PerAusfall. Nothing here reads iWorkstationID either. I fill both texts right after Mel is created, after Mu, which Mu.TransText needs, and before anything touches the data folder. That way the texts exist even if a later step fails. I read the workstation from LocalWorkstationID.INI under gbl_LokalerExeStartPfad, using the same section and key the TSE registration writes. I read it only when the file exists, so a till without a TSE keeps its current value. FrmMessage now ends with Close instead of Hide, so I drop it from the list of Hide-ending dialogs in the doc comment on mDialogOffen.

One test saves a bill while the signature program answers with status 1. It checks that the message shown equals tmptexte(1), that it begins with the expected German text, and that the bill is saved with fiscal status 1. A second test writes the INI beside the program, restarts the data, and checks that iWorkstationID is read.